Every screen in the Android door app hardcodes its own REST endpoint path, for example the contact list's "/api/lock/contact". When a path changes it has to be found and edited in many activities. The paths should be defined in one shared place that all screens use.

Right now this activity builds reqStr from the literal "/api/lock/contact" and passes it with the communityId parameter to fxUtil.DoRestfulAsync as a GET. Many other screens work the same way, each with its own literal. Examples are "/api/lock/communityNotice", "/api/lock/Check" (used in two places), "/api/user/authority" and "/api/user/addChild". Duplicated strings like these drift apart and are hard to audit. I'll add a static API class in a DoorAndroid.Config namespace with one constant per endpoint. Each file then gets a using directive and refers to the constant, here API.CONTACT.

The constants have to carry exactly the current strings, casing included ("/api/lock/Check" becomes REVIEWINFO, "/api/lock/auth" becomes INDEX). Otherwise requests would silently go to different routes. Base URLs such as the explicit host argument in the authority call stay as they are for now. A check should confirm that each constant equals the literal it replaces and that the contact request still sends communityId as a GET.